CheckInspectionStatus returns 0 when called without a result or type filter, even though it adds failed inspection rows to dtStatus. Callers that check the count then miss those failures. The returned count should match the number of rows added in every branch.

Today CheckInspectionStatus applies the same filters as the bShowAll false case and appends one row per failed inspection to the caller's seven-column dtStatus. In the branch with no filter, it builds sInspectionMessage (for example "Inspection Type is null") and adds a "Failed", "N" row, but it never increments nNumber. The method therefore returns 0 while the table has rows in it. The doc comment even describes this behaviour, which makes it look deliberate, but a count that disagrees with the rows is just a bug.

The fix is to increment nNumber right before each dtStatus.Rows.Add in that branch, in the same way as the other branches. The doc sentence that says the method returns 0 also has to go. I should still check whether any caller has been relying on the 0. A test should load a case that has one relevant failed inspection, pass a blank result and an empty type with a seven-column table, and assert that the method returns 1.